The element placer's code is harder to read than it should be: a loop variable called `count` actually holds a platform height key, and a redundant float cast clutters the slot-position maths. Tidy both so intent is clear, without moving any element.

In PlaceElements, the loop copies each platform's `element.Key` into a variable named `count` and passes it to GetPlacePosition as the slot index. It is not counting anything; it is the height the queue belongs to. Renaming it to `height` makes the call read correctly. In GetPlacePosition, `(float)index` is cast explicitly before multiplying by `elementSpaces`, which is probably a Vector3. The int converts to float implicitly, so the cast adds nothing. The neighbouring `index * platformOffsetY` term already relies on that conversion.

I am leaving the logic alone: each non-empty queue's head is still placed, and the offset formula is unchanged. A test should confirm the positions stay the same. The comment's example must still hold: a 2-unit collider at index 3 gives placementPosition + (0, 6 + 60, 0) with the default spacing. Empty or null queues must still be skipped.